The chapter data can be read while it is still loading. When the lobby loads chapters step by step across frames, ChapterDataHolder.Instance can return a holder whose lists are not filled yet, and callers then see missing stage unlock data. Instance should only ever hand out a fully loaded table.

The private ChapterDataHolder constructor sets instance = this before it loads anything, and its doc comment says so plainly. So whenever LoadInstanceAsync is part-way through filling the lists, anything that reads ChapterDataHolder.Instance gets that same half-built object back, and StageUnlockData and the other lists may still be empty or null. The fix is to stop the constructor from publishing itself. Instance and LoadInstanceAsync then set instance only after the lists are filled. I prefer this to adding an "is loaded" flag that every caller would have to check, because it keeps the guarantee in one place. One thing I still need to check is what happens if Instance is read while the async load is running. It probably builds and loads its own copy synchronously, so two loads can overlap, and I should make sure the later assignment does no harm.

The test clears the static instance field by reflection, starts LoadInstanceAsync, and runs one step with a stub that advances the inner enumerator once and then returns null. After that it reads Instance and asserts that StageUnlockData is not null. That pins down that a reader in the middle of a load never gets an unfilled table.